The helper that shows the "close Internet Explorer" retry prompt in the installer is named with a misspelling, "Faulure" instead of "Failure". That makes the code harder to read and search. Rename it to the correct spelling and update every place that calls it.

Right now a static method, showCloseIEFaulure, returns the result of a MessageBox.Show call with Retry/Cancel buttons. It is called from two places. One is a catch on IOException that excludes file-not-found and directory-not-found; a retry there restarts the whole install. The other is a catch on UnauthorizedAccessException, where each retry recurses. The only problem this change addresses is the misspelled method name. I'm renaming it to showCloseIEFailure and changing both call sites. Since it is a private-by-default static within this class, those two calls are probably the only references, but I'll search the project to confirm.

The message text also has a typo, "Internet Explorere", which users can see. I'm deliberately keeping this change to the identifier so behavior stays byte-for-byte identical. Nothing needs a new test. A build confirms no stale references remain, and the retry and cancel dialogs should behave exactly as before.